The red dots that point players at new things are unreliable. The section dots (equipment, furniture, decoration, manager), the shop button dot and the tasks dot are not properly set up when the game starts, and they do not follow what happens in play. After a level-up or a new medal the dots should show newly available items. Items placed in the gym should count as seen. The tasks dot should reflect pending rewards from the start and as tasks and login rewards change. Saved dot state has to survive restarts, and a first run has to build it from the gym's contents.

Right now the service has a `LateInit` that pushes `ShopState.Value` into the shop tuple, and `ShopDotHighlightData` reads from `_state`. But the service has no `Init` of its own. Nothing fetches its collaborators, loads `_state` from the save, creates the reactive section properties or subscribes to the events that should move the dots. That is why the dots are stale or missing. The gym-scene tests that drive the shop, tasks and campaign flows need these dots to behave like a real session.

I'm adding an `Init` that runs in the same phase as the other services' `Init`. It resolves the level, gym, settings, player tasks and campaign rewards services through the `ServiceLocator`. It takes `DotHighlightServiceState` straight from the cloud save, so changes persist with the rest of `SaveGameV1`. An empty `ShopDotHighlightData` means a first run, so I call `InitShopState`. Otherwise I call `RecheckShopState`, probably to pick up items the catalogue or level now allows. Then I create the four section properties and the shop property. The manager section starts at `PurchasedAndSeen`. I run `UpdateAllShopSectionStates` before wiring anything.

I derive the shop dot from the sections rather than tracking it separately. A `CombineLatest` over the four section states sets `ShopState` to `NotSeen` whenever any section is `NotSeen`, and `ShopState` feeds `UpdateShopTuple`. That keeps the two from drifting apart. The level subscription skips the current value, so the starting level doesn't count as new content. Medals earned go through `OnNewMedalAvailable`. Entities added to the gym are marked `PurchasedAndSeen` by their entity name, so a placed item never keeps a dot. Task completed, reward claimed, daily reset and campaign reward claimed all re-run `CheckIfAwardsPending`. Every subscription goes into `_disposables`.

For the tasks dot I also call `CheckIfAwardsPending` in `LateInit`. The tasks and campaign services probably finish their own setup during `Init`, so the first check is only trustworthy once every service has initialised. `UpdateShopTuple` stays where it is.

Tests should cover these cases:
- A fresh gym has no stray shop dot, and a saved state reloads unchanged after a restart.
- Gaining a level can light a section dot and the shop dot, and buying the item clears it.
- Completing a task or reaching a claimable login reward lights the tasks dot, and claiming the reward clears it.